When the call under the cursor changes and the drag targets are displayed, the target list is refreshed while the internal show/cancel lock is still held. The list should be refreshed only after that lock is released, the same way it is at the end of a drag, so that refreshing the list and showing or cancelling targets cannot block each other.

Today CnKCal_Changed waits on manualResetEvent, then takes cancelShowSyncObject, sets overCall, refreshes KeyboardAndMouseConfigurationElement and calls PossiblyDisplayTargets. That method returns early if the suppress key is down. Otherwise it resolves the command for the key combination, adds targets, calls listManager.UpdateList, checks the feature key, arms showTargetsTimer and raises ShowTargets. So UpdateList runs while cancelShowSyncObject is held. If UpdateList marshals to the UI thread, or anything else it reaches needs that lock, it can deadlock or stall against the cancel path. The comment I'm adding says the end-of-drag path already updates the list after releasing the lock, and I want this path to behave the same way.

I'll have PossiblyDisplayTargets return whether it got past the suppress-key check, and return false on the early exit. I'll record that result inside the lock and call UpdateList after the lock is released. Calling UpdateList after returning from PossiblyDisplayTargets would not help, because the caller still holds the lock at that point. The feature-key branch cannot return before the timer is armed, since a bare return would not compile in a method that returns bool, though the body of that branch still needs a look. So it cannot bypass the trailing true, and the caller does not skip the list update in that case. A test should check that UpdateList never runs while cancelShowSyncObject is held, and that it does not run when the suppress key is down.